The customer barcode's Japan Post point range (8 to 11.5) is checked only when Value is assigned. So a Point set afterwards, say 12 or 7, is accepted without error, and a barcode can render at an out-of-spec size. The check belongs with the size calculation, so that any out-of-range Point reports ErrorNo.Point when the image is generated, whatever order the properties are set in. The tests should cover both ends of the range and the physical width.

Right now the customer barcode's Value setter clears errorNo, tests barCodeProp.Point against 8 and 11.5, and returns early with ErrorNo.Point. Since the test runs only at assignment, changing Point after Value goes unnoticed. The existing test builds a fresh BarCode and sets Point after Value, which it assigns in the initializer. I'm moving the range check into a CalcZoom override on the customer barcode, which probably runs as part of size calculation. Then GetBarCodeImage fails with ErrorNo.Point whenever Point is outside the range at render time. Because of that, the Value setters, here and in the other barcode types, should no longer reset errorNo to NoError. Otherwise a value assignment would wipe a standing error. Whether CalcZoom is actually reached on every render path still needs a look.

In the tests, Make now sets Point to 10 instead of 10.5. The old comment about snapping to 10.3 pt goes away, since Point is taken as set and Metrics rounds to whole dots. The error test should reuse Make("1060032") and try 7 and 12 on the same instance, checking for a null image and ErrorNo.Point each time. It should then set 11.5 and expect an image, which proves the error clears. I'll also pin the physical size: 66 pitches of 1.2 mm plus a 0.6 mm bar and two 2 mm quiet zones come to 83.8 mm. Allowing for dot rounding, the millimetre width should fall between 82.5 and 84.1.